The table-extraction stage of the document pipeline does not build. It refers to a state object under an unclear name, `apou`, plus a document index and a helper for recording truncated answers, and none of these is declared. The type-discovery and vocabulary-consolidation paths also build a semantic scope from the pipeline's groups, assuming each batch lines up with the groups from `startIndex` on, which may not hold. I want table extraction to build and to carry its per-document state the way the sibling stages do. Type discovery and consolidation should call the semantic client without that assumed scope.

Right now `TableExtraction.ExtractTableAsync` reads the document type, the worked pages, the owner's groups, the semantic scope and the engine through something called `apou`. It writes its results into `apou.initialTableAnswers`, `tableReadIssue`, `tableDeferred` and `tableTruncated`. It also uses `index`, and `RecordTruncation` calls `MarkAnswerTruncated`. Within the class none of these is declared. The neighbouring nested stages, such as the type-listing code further down, already reach the shared state through a `State` property and `State.Owner`. So the fix that fits the code is to make table extraction follow the same shape, not to invent a second convention.

I plan to give `TableExtraction` a public `index`, a `token` and a `BootstrapState State = null!`, then replace every `apou.` with `State.`. I am adding `token` alongside because the other stages probably carry a cancellation token the same way. Some continuation-read arguments fall between the visible parts of the method and probably use it, and I still need to check those. The `null!` initialiser follows the pattern of an object filled in by its creator right after construction. Whoever creates `TableExtraction` has to set `State`, `index` and `token`, and I need to look at that call site so nothing is left at its default. An index left at 0 would quietly write every answer into the first document's slot.

`MarkAnswerTruncated` has to live somewhere every stage can reach. I will put it as a private static method on `DocumentPipeline` itself, not inside `TableExtraction`. That way other parts that record truncation, probably a fields stage, can share it. It sets `truncated[index] = true` and writes an `EngineLog` line that names the part, the document number as `index + 1`, the exception's `Kind`, its `Pages` and its `AnswerTokenLimit`. The part name and kind go through `EngineLogTerm.Word`. Before adding it I should check that no other partial already defines a method with the same signature, since that would just trade one build error for another.

The type-discovery path is a separate problem. When there is no `typeReasoner`, it takes the first page of each group from `startIndex` on, takes `batch.Count` of them, and passes that as a scope to `DiscoverDetailedDocumentTypesFromListAsync`. The code's own comment admits this assumes the batch lines up with the groups. If a batch is filtered or reordered, the scope describes the wrong documents. `ConsolidateDocumentTypeVocabularyAsync` builds a scope from every group's first page, whatever the batch holds. I could try to fix the alignment instead, but nothing here maps a batch entry back to its group. So I will call both methods with just the batch and the token, which is what the `typeReasoner` branch effectively does already. I still need to confirm that the semantic client offers those overloads and what scope they use by default.

The edge cases are mostly in table extraction and stay as they are. A partial page set marks the read as an opening with a deferred reason from `SetupTableDeferredReason`. A single page is sent as plain spatial text. When no issues were reported, the issue slot is null, not an empty string. The change only reroutes where state is read and written, and it must not change any of that logic.

Tests should check that `ExtractTableAsync` writes answers, issue, deferral and truncation into the slot at the configured `index` and leaves the others alone. They should also check that a truncation sets exactly that slot and logs the one-based document number. Finally, type discovery without a reasoner should call the semantic client with only the batch and token, and produce the same types whatever `startIndex` is.